The field that counts the next sequence slot after InstallValidate has a name that does not match the other counters in the class, which all end in "Sequence". I want the naming made consistent so readers can tell at once that it holds a sequence number and not a flag or an action name.

In InstallExecuteSequenceTable the counters are AfterCostFinalizeSequence, AfterInstallInitializeSequence and the countdown before InstallFinalize. The odd one out is AfterInstallValidate. It starts at 1401, is used as the row's Sequence, goes up by one after each add, and throws once it reaches 1500. The bare name reads like the action name that appears in the exception text, so it is easy to mix the two up. I will rename it to AfterInstallValidateSequence. Because it is a private field, every reference is inside this class: the declaration, the assignment, the increment and the bounds check. The exception message names the position 'AfterInstallValidate' rather than the field, so it stays as it is.

This is a naming pass only. The limits do not change: slots 1401 to 1498 succeed, and the call that gets 1499 adds its row and then throws. Other files in the same pass also get clearer local names and lose a stray semicolon.